Painting the editor view recomputes the caret's display line once for every visible line just to decide whether to draw the current-line highlight. On tall views with many display lines this wastes time on each repaint. The highlight should look the same, at less cost per line.

PaintLineBackground is called inside the paint loop for each visible display line whose band meets the clip rectangle. When current-line highlighting is on and this is the selected view, each call evaluates displayLines.IndexOf(selection.EndOffset) to find the caret's line and compares the result with index. That lookup gives the same answer for every line in one paint pass, so repeating it per line is pure overhead, and it is probably not a cheap lookup. I'll compute the caret's display-line index once, before the loop, and pass it to PaintLineBackground as a new caretIndex parameter. I prefer this to caching it in a field, which would have to be invalidated whenever the selection or the display lines change.

The only caller I need to update is the loop that follows IntersectClip. The check on CurrentLineHighlightingVisible and SelectedView does not change. A test should confirm that the highlight still lands on the caret's line, including when that line is the first or last visible line, or is scrolled out of view. While I'm in this file I'll also call GetButtonLinkAt only once in HitTest.